In FormularioVarios, choosing a comprobante in the razón social search (Escape on the number box) only copies its number into TextBox8. The user then has to press Enter again to load it, and until then the screen still shows whatever was loaded before. Picking a row in the search should load that comprobante at once: number, razón social, total and its renglones.

Today buscaFormularioVarios.Elegir puts the chosen number into FormularioVarios.TextBox8.Text, then selects and highlights the box. Nothing else happens. The loading logic lives in TextBox8_KeyDown, where Enter with a number loads that voucher. My fix is to have Elegir call that same handler with a synthetic Enter KeyEventArgs right after setting the text. I could instead pull the load out into a separate method, or copy the load code into the search form. Calling the handler keeps a single code path, so the search behaves exactly as if the user had typed the number and pressed Enter. For that, TextBox8_KeyDown has to go from Private to Friend, and the class summary for buscaFormularioVarios should say that the chosen number is now loaded as with Enter. The Select and SelectAll calls after it stay as they are.

I'm rewriting the test BuscaPorRazonSocialYPasaElNumeroElegido as BuscaPorRazonSocialYCargaElComprobanteElegido, and it should show that the old content really gets replaced. It first loads a different comprobante ("12"), then searches and picks id 15, whose razón social is set to GOMEZ ANA and total to 10. It then asserts three things together: TextBox8 reads "00000015", TextBox11 reads "GOMEZ ANA", and Label7 reads "10". It also checks the grid renglones, with no manual Enter pressed in between.